When a route segment that already begins with "&" is appended, for example a second or later query parameter, the URL builder still inserts its default separator in front of it. The result is a malformed URL. An "&"-prefixed segment should be joined as-is, like segments that start with "?" or "/".

The append logic adds `seperator` to `source` unless the source already ends with "?", "/" or "\\", or `urlToAppend` already starts with "?", "/" or "\\". The surrounding comment says "&" is the expected lead-in for the second and later query parameters. The condition never checks for it, though. Appending "&b=2" gets the default separator in front, which probably yields something like "/&b=2" or a doubled delimiter, depending on what `seperator` is.

The smallest fix that matches the comment is to add `urlToAppend.StartsWith("&")` to the same skip list. I'm not checking whether `source` ends with "&". That case isn't mentioned in the comment, and a trailing "&" on the source seems unlikely. Tests should cover three things. Appending "?a=1" and then "&b=2" gives "?a=1&b=2" with nothing inserted between them. Plain segments still get the separator. The existing "?", "/" and "\\" cases behave as before.